The map toolbar's route-width spin editor is wired through members named axdItem and axdSpin, with a handler AxdItemChanged. The names say nothing about what the control does: it sets the width of the drawn route, initialised from mapSettings.RouteWidth. Anyone reading the designer setup, the enable-state logic or SetEditValues has to trace the wiring to learn what the control is. Give this control, its repository editor and its change handler names that state their purpose. Runtime behaviour and the toolbar layout must stay exactly as they are.

Right now the form's InitializeComponent creates a BarEditItem called axdItem and a RepositoryItemSpinEdit called axdSpin. The item gets its caption and name from ResourceStringTable, starts with an EditValue of 4 and has Id 24. Its EditValueChanged event fires AxdItemChanged. The spin editor has a combo button, an edit mask from the resource table, and a range with MinValue 1 and MaxValue 10. The item appears in BarManagerMain.Items and in the LayerPopupMenu links between layerButton and drawNameItem. The spin editor appears in RepositoryItems and in the BeginInit/EndInit brackets. In other code, SetEditValues writes mapSettings.RouteWidth into axdItem.EditValue, and the state-update code sets axdItem.Enabled from state.IsOpen. So the control is clearly the route width selector, but the name doesn't say so.

The fix is a pure rename. The item becomes routeWidthItem, the editor becomes routeWidthSpin, and the handler becomes RouteWidthItemChanged. I'm going for routeWidth rather than something shorter or more generic because mapSettings.RouteWidth already uses that term, and matching it makes the link between setting and control obvious. I'm keeping the Item/Spin suffixes that sibling controls like measureDistanceItem/measureDistanceSpin and lineWidthItem/lineWidthSpin already use. Other cryptic members in the same area get the same treatment in the same pass, such as bdqItem, bdrItem and the bds/bdu/mb/lk/ln fields on the selection state and context. That keeps the naming consistent, but each of those needs its own check of meaning before renaming.

Because this is a designer-style file, I have to touch every place the identifier shows up or the build fails. That means the construction, the ISupportInitialize BeginInit and EndInit casts, the Items and RepositoryItems arrays, the property block, and the LinkPersistInfo entry. The private field declarations in the companion designer partial change too. So do the two uses in code-behind: SetEditValues and the Enabled assignment. The handler method definition itself has to be renamed so the delegate binding resolves, and that lives in another file I still need to open and update.

The things that must stay fixed are the values. I'm not touching Id 24 or the resource string indices 13501, 13517, 13531 and 13540. The initial value of 4, the 1–10 bounds and the menu position also stay put. BarManagerMain.MaxItemId stays at 62. Changing an Id could break saved bar layouts. Changing the resource indices would change captions or the component Name. That Name comes from the resource table rather than the field name, so any persisted layout keyed on Name keeps working after the rename.

On edge cases, anything that refers to the old names by string, through reflection or serialized layout, would break silently rather than at compile time. I should grep the project for "axd" and "AxdItemChanged" in string literals, resources and any layout-restore code. The event subscription itself is compile-checked, so a missed rename of the handler would show up as a build error, not a runtime failure.

Testing is mostly about confirming nothing changed. The solution should compile with no remaining references to axdItem, axdSpin or AxdItemChanged. Opening the form should show the route width editor in the layer popup menu, in the same position, starting at 4 and limited to 1–10. Changing the value should still reach the handler and update the drawn route width. The control should be disabled and enabled following state.IsOpen exactly as before, and SetEditValues should still load RouteWidth from the map settings.